The friend search has two problems. When a user searches for a name, the search text is put into the request body without JSON quoting. Digit-only input becomes a number, and ordinary names or text with quotes produce invalid JSON. Both the first search and load-more should send the text as a proper JSON string.

Separately, the pull-to-refresh "finished" callback on these lists fires as soon as a refresh starts, not when the data has arrived. The refresh indicator should only close once the list has actually been repopulated.

Right now the search body is assembled with string.Format into a hand-written JSON template, and vm.TxtSearch.Value is dropped straight into the like_name slot with no quotes. Typing 100101 yields {"like_name":100101,...}, which is valid JSON but a number, not a string. Typing a name like 阿强 or anything with a quote or backslash yields a body the server cannot parse as intended. The same template appears twice: once in the initial search request and once in the load-more request for the search list. Both have to be fixed, or paging would break after the first page even when the first search works.

I could switch the whole body to a serialized object. But the rest of the file builds these arguments with format strings, and I only need the one value to be a valid JSON string literal. Newtonsoft's JsonConvert.ToString on a string returns it quoted and escaped, so wrapping vm.TxtSearch.Value in that call is the smallest correct change. It handles embedded quotes, backslashes and control characters. For a null value it emits an empty quoted string, which is still well-formed. The comment above the initial search also needs updating, since it currently says the value is inserted raw.

The second problem is in Update. Once the refresh countdown reaches zero, it clears mIsWaittingRefreshData, calls DoRefreshDataSource and then immediately invokes mOnRefreshFinished. DoRefreshDataSource does its fetch asynchronously, so it returns before the data is in, and the callback runs first. The doc comment on Update even says so. Update cannot usefully wait for the fetch, so the simplest place to raise the callback is at the end of each DoRefreshDataSource, after mItemDataList has been rebuilt and the pull-load scripts have been initialised. There are several list variants in this namespace, each with its own DoRefreshDataSource, and every one of them needs the same tail. The call in Update goes away, and its doc comment changes to say the callback is raised once the fetch finishes.

Two edge cases shape that tail. First, a new refresh can be requested while a fetch is still in flight, which sets mIsWaittingRefreshData again. In that case I don't want to report completion for the stale fetch, so I only fire when mIsWaittingRefreshData is false. The pending callback then waits for the next completion. Second, the callback should run exactly once, and it might itself register a new mOnRefreshFinished. So I copy the delegate to a local, null the field, then invoke the local. That way a reentrant registration isn't wiped out, and a second completion doesn't fire the same handler twice. The null check also covers lists that were refreshed without a callback.

I'm leaving the load-more timing path, driven by mIsWaitLoadingMoreData, as it is. That is a separate flow and not what this task is about.

For tests, the existing friend-search scenario types 100101 and asserts the exact body sent to tribute/search_firend. That expectation changes to {"like_name":"100101","page":1,"pagesize":50}. The rest of the scenario, including the rendered search result row, should still pass. A digit-only input is the case that used to sneak through as a number, so it pins the quoting. A test with a quote in the name would be worth adding to pin the escaping. For the refresh change, a useful check is that the finished callback observes a populated mItemDataList rather than an empty or stale one.